The incident entry code no longer builds against the current ticket-status and namespace layout. Opening a closed incident also records the wrong lock status: it marks the ticket as opened even though the form shows it read-only. Closed incidents should be recorded as closed, and the file should compile cleanly without stale imports.

When `IncidentEntryCore` loads an incident whose `IsClosed` is true, it calls `SetTicketStatus` with `TicketStatus.OPENED`, then calls `DisableEdit(true)` and sets `EditMode.View`. That contradicts the read-only intent stated in the comment. The sibling files now use `TicketStatus.Open`, `Closed` and `Unlock` in place of the older member names, so the status enum has probably been reshaped and `OPENED` is likely gone. For a closed, view-only ticket, `TicketStatus.Closed` is the value that matches. `Open` would suggest an edit lock that this path never takes.

The using directives sit inside `namespace Pridavex.ServiceDesk`. From there, `ServiceDesk.Common` can bind relative to the enclosing namespace, for example to a `Pridavex.ServiceDesk.Common`, rather than to the top-level library. Prefixing with `global::` pins the intended namespace. I would rather do that than move the usings outside the namespace, which would touch more of the file. Several imports, such as Dataset, Brander, CustomFields, MachineSys, Misc, DataAccess.ServiceDesk and Localization, look unused here, so I'm dropping them, but the build still needs a check. A test should load a closed incident and assert that the status is recorded as `Closed` and that the form stays in View mode.